After a factory reset or default configuration of an M8 u-blox receiver, the GNSS system selection does not survive a power cycle. The save step runs before the GNSS system configuration is sent, so that setting is never persisted. The saved configuration should include everything the default setup sends, GNSS systems included.

Today ConfigureM8Common sends the rate and navigation engine settings, then the port change to 115200 baud, and ends with a SaveConfigCommand. Its doc comment says the save comes last so that everything before it is persisted. The callers, such as ConfigureDefaultM8T and the variant above it, call the common routine and only then send the GNSS system configuration. That makes the save no longer last, and the CFG-GNSS blocks are applied only to the running configuration. I could move the GNSS step into the common method, but the blocks differ per model (for example the M8T uses flags 0x05 for system 5). So each caller keeps its own list, and the save leaves the common method and goes after the GNSS command in each caller. The doc comment has to say that the callers now own the save.

A test should drive the factory-reset button action with ACKs for CFG-MSG, CFG-PRT, CFG-CFG, CFG-NAV5 and CFG-GNSS. It should assert that the last frame written is CFG-CFG (class 0x06, id 0x09) with the save mask byte at 0xFF, and that a CFG-GNSS frame was written before it.